In HeroCostume, the sprite-loading code stores each Resources.Load<Sprite> result in a throwaway variable named temp before assigning it. This makes the sword, head and SetSprite paths noisier than they need to be. The code should read directly, with behaviour left exactly as it is.

Right now the weapon path loads the sprite from "Costume/Warrior/Sword/{0}" into a local called temp and then assigns it to WeaponSprite.sprite. The hair path does the same with "Costume/Warrior/Head/{0}" and HairSprite.sprite, and SetSprite does it for an arbitrary SpriteRenderer. The local adds nothing. It is never checked or reused, and the name says nothing about what it holds. It belongs with the other vague names, like ttext, gg, jumSeq and prefect, that are being cleaned up across the codebase. Here, inlining the call reads better than renaming the variable, because the value is used exactly once.

Behaviour must not move. A missing path still yields null, and assigning it still blanks the sprite, as the existing comment on the weapon path notes. I am deliberately not adding a null guard in this pass. The iconName != null checks stay where they are. There is nothing new to test, but a quick visual check of costume swaps should show identical sprites.